Several names in the timer class are misspelled or misleading. The per-second coroutine is called TimerIEnumrator. Its cached one-second wait is called _croutineOne. The foreach variable over actDic is called value, even though it holds a key/value pair. The split pieces of the network-time response are called subZoneJson. These names make the code harder to read and search. Nearby files have the same kind of typos. The names should read correctly and describe what they hold, and behaviour should stay exactly the same.

In TimerCenter, StartUp starts TimerIEnumrator. That coroutine caches a WaitForSeconds(1f) as _croutineOne and yields on it every loop. OnActionUpdate walks a copied Dictionary of actDic with a loop variable named value, so the code reads value.Value(), which is confusing. GetTime splits the downloaded UTF-8 text on ':' into subZoneJson, strips non-digits from the last piece, and parses it as Unix milliseconds. Nothing here is broken. The trouble is that the names are misspelled ("Enumrator", "croutine") or say the wrong thing, since nothing in the parsing is about a sub-zone. I want a plain rename pass in the same spirit as the sliderValue and ScaleBoneUp fixes in the other files.

I rename the coroutine to TimerEnumerator and update its single StartCoroutine call in StartUp. The wait becomes oneSecond, the loop variable becomes pair, and the split array becomes jsonParts. Every rename stays local to a method, except the coroutine. It is private by default, so only its in-class reference should need updating. Since StartCoroutine gets the IEnumerator directly rather than a string name, no string lookup should break. I'll still grep the project for the old name to be sure. I am leaving the comments, the Regex, the AddHours(8) offset, and the copy-before-iterate pattern alone. Changing any of them would alter behaviour, and that is outside a rename.

There is nothing new to test, because the logic is untouched. The project has to compile. After that, the timer should still tick once a second while the network is reachable, callbacks registered in actDic should still fire and still be able to add or remove keys during iteration, and the parsed network time should still set TimeTool.nowTime as before.